The generated C++ main() always calls a hard-coded Program::main, whatever the Java class holding main is called, so the output does not compile. It also appears even when the "generate a C++ main function" option is off. In folder conversions it ends up in a separate helper file instead of alongside its class. It should call the actual class, with that class's namespace.

Today _g360 adds the MainFunction helper whenever main(String[] args) was rewritten to take a vector of wstrings. It ignores Options.MiscUtil.GenerateMainFunction, and the helper text hard-codes Program::main. It also uses bare \r line endings. I'll gate on the option and, at that point, record two things: the enclosing class's qualified name, with dots turned into ::, and AppState.FileBeingConverted. The helper text can then build the call from the name. The folder converter can use the file to append the main to that class's .cpp, or to its header when there is no separate implementation file. It should skip any helper that has no file name of its own. This seems simpler than rescanning the converted code for main later.

The qualified name comes from EnclosingTypes, which can still hold the previous file's state. So MainPass has to reset it per file, or the namespace leaks from one file to the next. The tests need to check several things. A packaged class gives demo::app::Inventory::main. The folder run appends the main to Inventory.cpp. The output has no lone \r. No main appears when the option is off.